When Telxon orders are imported, each order is only written out as a file. Nothing is stored in the database, so imported orders never appear in the main orders grid. Each imported order should also be saved as a real order, with its own customer, salesman, route, message and item lines. That way it shows up in the grid the same way passthrough scans do, and can be reviewed and resent.

Today the import loop walks dgOrdHdr and calls SaveOrder for each header row. SaveOrder builds the order text and writes it with File.WriteAllText, setting mstrError to say the order was saved but not sent, and then returns True. The parsed order goes nowhere else. So the main grid, which reads ORDERS from the database, has no trace of a Telxon import. The Passthrough path already saves its scans through ClsDEPOrder.SaveOrder with a ClsDEPSelItems list, and I want to reuse that same pair rather than write rows to the database myself.

After the file write, I fill a fresh ClsDEPSelItems from the dgOrdLines rows whose Index cell equals this header's intIndex, so each order gets only its own lines. For the order, I take the salesman from the header's Salesrep cell, not from the global setting, because a dump can mix salesmen. Customer, route and message also come from the header. If SaveOrder fails, I throw its StrError so the existing catch records it in mstrError. I also update the loop comment. The test should run two dumps, one with a second salesman and a 16-character item, and check each grid row's ID, customer, SR, counts, route, message and lines.